Ending a drift plays the "Ping" sound twice on top of itself, and applying a decal to a player that has no decal renderer throws a null reference. The drift-end ping should play once, and a missing renderer should simply be ignored.

In the drift-end path, after setting maxDriftOut and starting the drift-back timer loop, the code calls StopCommonDriftEffects and then calls AudioController.Play("Ping") itself. As I understand it, the common stop routine already plays the ping, so every drift end fires it twice. I would rather drop the explicit call here than take the ping out of StopCommonDriftEffects, because other drift exits probably rely on that shared routine for their sound. I'll leave a short comment at the call so nobody adds the ping back. The rating and pfx logic after it stays as it is.

ApplyDecal assigns decalRenderer.enabled = mat before any null check, even though the material assignment that follows is already guarded. A player without a decal renderer therefore throws. Guarding the enabled assignment as well keeps the current behaviour otherwise: a null material still disables an existing renderer, and a valid one enables it and sets the material. In the HUD, the score tick coroutine may run on HtrGame's object, so DriftEnd and the next tap have to stop it there too. An empty drift should also stop Score_Tick_Loop. Tests should check that one drift end plays "Ping" exactly once, that ApplyDecal with no renderer does not throw, and that ApplyDecal(null) still disables a renderer that is present.